Corporation role flags use a generic type name, UserRoles, which does not say they belong to corporations and is easily confused with other role types. Role-change entries, member security and member tracking should all expose one clearly named CorporationUserRoles type, so callers know exactly what they are comparing.

Right now this role-change entry stores its before and after role sets in the oldRoles and newRoles fields, typed as UserRoles, and exposes them through the OldRoles and NewRoles properties. The same generic type appears across the corporation code: MemberSecurityEntry's roles and grantable roles at base, HQ and other stations, and the member tracking class's GrantableRoles and its UserRoles property. The name does not tie these values to corporations. A documentation comment says grantable roles are kept in the same type so they can be compared flag by flag. That means every one of these places has to move to the new type together, or those comparisons stop compiling.

I am introducing CorporationUserRoles as a [Flags] enum backed by long, with only None named so far, and switching both fields and both properties here to it. A using alias would only hide the old name in single files, so a real rename is cleaner. In member tracking, the property itself becomes CorporationUserRoles. That breaks callers of the old property name, which still need a look. MemberSecurityEntry.ToString depends on how the enum formats itself. With no named bits, set bits probably print as numbers. Tests should check that OldRoles and NewRoles on a parsed role change keep the raw bit values, including large values that need the long backing.